In the base editor, the "Добавить новые Опоры!" command is supposed to copy every pole marked as new (+) in a loaded base into the user's own base, tied to its typical project. Under Mono the grid crashes while repainting after an import clears the add icon, so the command can't be relied on there. It should work on both runtimes and stay covered by a test.

The imports clear a row's add icon by setting the cell value to DBNull. On .NET the image column just paints an empty cell. On Mono the image cell throws while painting, so the editor breaks right after an import. The editor has five grids, DataGridView10 through DataGridView50, and all of them can be hit. I want a single CellFormatting handler wired to all five. When an image-column cell arrives as DBNull, it turns the value into Nothing and marks formatting as applied. That is better than changing every import that writes DBNull, because those writes probably carry meaning the imports rely on. Non-image columns keep their DBNull untouched.

The test builds an own base holding only project П1, and a second base with П1 plus poles О1 and О2. It opens the second base through OpenFileDialog1 with ToolStripButton14. It checks that both rows of DataGridView30 carry Tag "2" in column 27, which probably marks them as new. Then it runs ToolStripMenuItem3. The test pins that the own base now holds both poles under П1 and that row 1's tag becomes "1". It sets MOZHNO10 so the form closes cleanly, hides Первоначальная, and resets DataDirectory in Finally.